The lose-level pop-up in gameplay names the player's current level instead of the level actually being played, so a saga replay shows the wrong level. A test needs to reproduce this by taking a real shot. Today that shot helper is private to one test class, so other test classes can't use it.

This test class has a private static Shoot helper. It waits for the move phase, presses the mouse above the shooter at 578,600, drags to the target, releases, and then runs a number of frames (120 by default). The saga flow test needs the same input to spend a last move so the lose flow opens. Copying the helper into another class would give two copies that can drift apart. The shared Start test helper already holds WaitForMove and the other flow helpers, so I am moving Shoot there as a public static method and deleting it here.

The callers in this class probably call Shoot unqualified, so they still need a look. They must resolve to Start.Shoot, either through a using static or by qualifying the calls. The helper's behaviour stays identical, so the existing goals pop-up test should keep passing unchanged. The new saga test then checks that the LoseLevel pop-up's level name ends in "102".